The package code has local names that mislead or are misspelled. In the method that creates a part and records its content type, a variable called `targetContentType` actually holds a dictionary key: first the part URI, then the file extension. It never holds a content type. The loading loop spells its current-part variable `currentPakcagePart`. The merged-cells collection in the same namespace has similar typos. I want these renamed so each name says what it holds and is spelled correctly. Behaviour must not change, and the renames should make later fixes to this package code easier to read.

In the part-creation method, a `PackagePart` is built, added to `packagePartList`, and then its content type is registered. The content type is checked with `Substring(contentType.Length - 4, 4) == "+xml"`. If it matches, the part URI's `OriginalString` goes into `overrideContentTypes` as the key. Otherwise the local is reassigned to the extension from `System.IO.Path.GetExtension`, the leading dot is stripped with `Substring(1, ...)`, and the result becomes the key in `defaultContentTypes`. Both branches add only if `ContainsKey` returns false. The variable is therefore always a key into one of the two maps, never a content type, and its current name `targetContentType` is easy to confuse with the `contentType` parameter sitting next to it. I'll call it `contentTypeKey`.

In the loading loop, `currentPakcagePart` is a plain typo. It is assigned either from the override map using "/" + partName or from the default map using the extension. It is then used to build the relationship entry name, passed to `ReadRelationship`, and added to `packagePartList`. Renaming it to `currentPackagePart` touches every one of those uses. All of these are locals, so no caller outside the method can depend on the names. I'm deliberately not touching the logic. The comments already describe real hazards: a content type shorter than four characters throws, a part name with no extension makes `Substring(1)` throw, and a missing Default entry throws `KeyNotFoundException`. Fixing those would be a separate behavioural change, and mixing it into a rename would make the review harder.

The merged-cells collection gets the same treatment. Its private list `MegeredCells` becomes `MergedCells`, and its local stream `Strem` becomes `DataStream`. The class name `MergeredExcelCellsCollection` and the public method `AddMERGEDCELLS` are probably referenced from other files, so I'm leaving them alone for now. Renaming them would need a search across the project first. The parameter `MegeredCell` in `AddMERGEDCELLS` also stays as it is here.

No test should need new assertions, since the output is meant to be identical. Existing tests should still pin down that saving a package produces the same Override and Default entries: a "+xml" part is keyed by its full URI, a png part is keyed by "png", and a second part with the same extension adds no duplicate. A round trip that loads a package, reads its relationships, and writes merged cells should also produce unchanged bytes.